Workbooks with more than one sheet come out wrong. Every sheet shows the same data, and later sheets pick up row numbers where the previous sheet stopped. Boolean cells are written in a form spreadsheet apps do not accept. Each sheet should hold only its own rows, starting at row 1, and booleans should open correctly.

Right now AddSheet creates a Sheet whose Id comes from WorkbookPart.GetIdOfPart(WorksheetPart). WorksheetPart is the single initial part, so every sheet entry in the workbook references the same worksheet. Rows written after the second AddSheet land in that shared part, and RowIndex keeps counting up. The fix is to keep the initial part for the first sheet. When Sheets already contains entries, I create a new WorksheetPart through WorkbookPart.AddNewPart, give it a fresh Worksheet with empty SheetData, and reset RowIndex to 1. The existing SheetId rule (count plus one) stays as it is.

I also need to check that row-writing code reads WorksheetPart and RowIndex fresh on each call, not through a cached SheetData reference. Otherwise new rows would still go to the old part. Separately, boolean cells currently store "true"/"false". With CellValues.Boolean the spreadsheet format expects 1/0, so I switch to those. Tests should check two sheets with distinct content whose first rows both sit at row 1, and a boolean cell whose stored value is 1 or 0.